The page object's row handling still calls the page-row list through cryptic members, `c` to append and `b` to read by index. The list now exposes readable `Add` and `GetAt` methods. The page code should use those, so it builds against the renamed list API and is easier to follow.

The page class keeps its rows in `myPageRows`, exposed as `PageRows`. It touches that list in three places. `AddRow` appends through `c`. The bind-by-index method checks that the index is greater than -1 and less than `PageRows.Count`, then binds through `b`. The bind-by-name loop reads each row through `b`, skips nulls and compares `Info.d_` case-insensitively with `Helper.StringsEqual`.

The collections around it are being given readable names, for example `Add` and `Count` in other list classes. So these calls should move to `Add` and `GetAt`. I am not changing any logic. The bounds check, the null check and the name comparison stay exactly as they are. The out-of-range index still returns false instead of throwing. `Info.d_` stays, since that is outside this rename.

I still need to check that the row-list type really defines `Add` and `GetAt` with the same meaning as `c` and `b`, and look for other callers of the old names.

A test should pin down that rows come back in the order they were added, and that `-1` or `Count` as an index returns false. It should also check that a name match is case-insensitive.